The deploy plugin's notice handler has no way to answer a request for the client FTP connection information; it only serves the deploy FTP information, ECP ids, client version and upgrade info, site URL, the TTP-exists check and the local IP. Callers who need the client-side FTP details get nothing back. The handler should answer that request too. It should also recognise every deploy request by the same integer keys that senders now use, so each request reaches its handler reliably.

Today the switch on `content.Key` matches each case against a constant in `AppNoticeKeys.Deploy`: `GET_DEPLOY_FTPINFO`, `GET_ECP_ID`, `SET_ECP_ID`, `GET_CLIENT_VERSION`, `GET_CLIENT_UPDGRADE`, `GET_DEPLOY_SITE_URL`, `IS_TTPEXIST_FOR_TASK`, `GET_LOC_IP` and `SET_LOC_IP`. None of them covers client FTP info, so that request never reaches a handler. The deploy notices are probably moving to a `Notice4Deploy` enum on the sender side, so the handler should match on the same values rather than on a separate table of constants that can drift out of step.

I'll cast each enum member to int in the case labels (`(int)Notice4Deploy.GetDeployFtpInfo` and so on). That keeps `content.Key` as it is and keeps the labels constant expressions, so I don't have to change the notice content type. I'll add a `GetClientFtpInfo` case that calls a new `OnGetClientFtpInfo(ref result)`, in the same shape as `OnGetDeployFtpInfo`. The bodies of the existing cases stay as they are, including the `string[]` cast for ECP ids, `SetEcpIdParams` for setting one, and `content.Data.ToString()` for the local IP.

The risky part is the numbering. The enum values have to be distinct, or the switch won't compile. They also have to be exactly what every sender puts in `Key`, so any caller still using the old `AppNoticeKeys.Deploy` values needs a look. I also still need to write `OnGetClientFtpInfo`. A test should send each enum key and check it reaches the right handler. In particular, `GetClientFtpInfo` must return the client FTP info and not the deploy FTP info.